The round parameter struct PlayerShootParam carries only the game mode and type. Settlement code and the host-page bridge need the round's outcome as well: win or loss, rounds, reward, money, accuracy, coins with their base and extra split, the buff, and the player's dollar and diamond changes. Without these fields, that code cannot be written.

Today PlayerShootParam is a struct in VELVEREN.Data. It holds the game mode and gameType and has a static create(). Nothing in it describes how the round ended. The JavaScript bridge already reads param.Value.DollarChange and DiamondChange from a nullable PlayerShootParam, so those names are fixed by their callers. The settlement and challenge code probably want the rest of the result too. That means win, cur_round, highest, the reward's type, count and box, money, accuracy_rate, levelID, coins as a uint, baseGold and extraGold, and a ShootBuff whose GetFactorCoin scales the coins.

I'm adding these as plain public fields, next to mode and gameType, and not putting them in a separate result type. That keeps one struct passed by value through the bridge. Because it is a struct, every new field defaults to zero, false, or a buff with zero bonus. In that default case GetFactorCoin returns 1. create() is left as is, so callers fill in the fields themselves. A test should build a param, set DollarChange and DiamondChange, and check that the bridge's LastCall string contains them.